Installing the worker service over an existing one that is stuck (still stopping, or marked for deletion but not yet gone) quietly does nothing. The installer neither creates nor starts the service, yet reports no error, so the user believes the install worked while the old service is left in place. In this case the install should fail and tell the user, in the same Portuguese status messages used elsewhere, that the service still exists and is pending. The existing service must be left untouched. Separately, the processes the installer launches for prerequisites and installers should be released once they finish.

The install routine runs `sc query` on the worker name through `ExecuteCmdCommandWithExiteCode` and only creates and starts the service when the exit code is 1060 (the service does not exist) or the output says FAILED. The comment above the query states the current behaviour plainly: if the service still exists because its delete is pending, creation and start are skipped without an error. There is no else branch, so a service in STOP_PENDING, or one whose delete has not completed, makes the method fall through. It returns normally and `updateStatus` never hears about it. The new test sets up exactly that state, a service file with `state=3  STOP_PENDING`, and expects `InstallerWorkerServiceJalbevio` to throw.

The fix I want is an else on that existence check. It reports "O serviço {workerName} ainda existe e está pendente." through `updateStatus`, when one is given, and throws an `Exception` with the same text, matching how the start-failure path just above reports and throws. The surrounding catch then handles it like every other install failure. I could instead keep polling `sc query` until the service disappears, but the stop routine already does bounded retries. That routine is also changing to treat a lingering STOP_PENDING as an error, not just RUNNING, so by the time install runs, a service that still exists is a real problem to surface, not something to wait out. The comment above the query needs rewriting so it no longer promises a silent skip.

While here, each `Process.Start` result is kept only to call `WaitForExit` and then dropped without being disposed. I'll change those locals to `using var` in all the launch helpers. The existing comment notes that `Process.Start` can return null when the shell reuses a process. `using` tolerates a null, and `WaitForExit` will still throw the NullReferenceException that the catch already reports, so that behaviour does not change.

The test should pin two things. Installing over a STOP_PENDING service throws. Afterwards, querying the service still shows STOP_PENDING, which proves that nothing was deleted, recreated or started. The existing install and uninstall tests should keep passing, since the 1060 path is unchanged. The new status message should probably also be checked through the status list if that is cheap.